The data display serializer decides what to write by checking each part's entity type against the screen editor's insert constants (for example the NumInput, NumDisplay and DisplaySwitch insert blocks) rather than against the entity-type enum that parts carry. This file now also has to build and run alongside the version-up converter, where those editor constants are probably not the right vocabulary. The serializer should recognise numeric input, numeric display and message-switching display parts by their enum entity type, so the right fonts, sign and dot glyphs and colour devices are written for each part in both settings.

Right now the serializer branches on part type in several places, and every branch compares EntityType with a ScreenEntityCDC Insert_* constant. In the appearance range, the colour device is filled through GetDeviceInfo from Device2 only when the type equals Insert_DisplaySwitch_MBlock. Other parts keep whatever colorDevice already holds. In the Windows-font text setup, NumInput and NumDisplay parts are switched to font index 8. In the Windows-font pointer-table code, the plus, minus, asterisk and floating-point dot glyph images are built from the display mode and from checkboxes that live on NumericalInputCDC or NumericDisplayCDC.

The problem is the vocabulary. The Insert_* values are screen-editor insert identifiers, and the parts also carry an entity type from the eEntityType enum. This file is shared with converter code in the WindOINV4 namespaces, such as the new data log display base, so comparing against the editor's insert constants probably ties it to editor internals it should not depend on. It may also not match the value the part actually holds. I want every check to say what it means: E_NUMERICINPUT, E_NUMERICALDISPLAY and E_MESSAGESWITCHINGDISPLAY.

I could add a mapping helper that turns insert constants into enum values, or keep the constants and cast. Both keep the editor dependency and add indirection to conditions that are already long. Comparing directly with the enum members is the smallest change that removes the dependency, and it keeps each condition readable where it sits. While I am in the usings, I am also adding an alias so that ScriptCompiler resolves to WindLDR.ScriptManager.ScriptCompiler. I suspect the converter build could otherwise see an ambiguous or missing name, but I still need to check which uses in the file rely on it. A sibling serializer is fully qualifying WindLDROptions for the same sort of reason.

The main edge case is the as-casts. The plus, minus and floating-point conditions cast partCommCDC to NumericalInputCDC or NumericDisplayCDC, and each cast is only safe because the EntityType test before it short-circuits. I have to pair E_NUMERICINPUT with NumericalInputCDC and its DisplayPlusSign, DisplayMinusSign and FloatingPoints fields. E_NUMERICALDISPLAY must pair with NumericDisplayCDC and DisplayPositiveSign, DisplayNegativeSign and FloatingPoints. If I swap them, the cast returns null and the serializer throws. The asterisk check reads StNumericalCharacterInputFormatPageStruct straight off partCommCDC without a cast. It should still apply only to numeric input when displayMode is 0, and always when displayMode is 1. When displayMode is nonzero, the plus and minus glyphs are still built whatever the part type.

Other parts of the file and related serializers may still compare against Insert_* constants. I need to search for the rest and decide whether they move to the enum too. I also have to confirm that the eEntityType in scope is the same enum that EntityType returns, and that no alias in this file points it somewhere else.

Tests should pin down a few cases. A numeric input with DisplayPlusSign checked in displayMode 0 gets a nonzero PlusChaPtr. A numeric display with DisplayNegativeSign checked gets MinusChaPtr. In displayMode 0, the password asterisk appears only for numeric input. The floating-point dot is written for either numeric type when FloatingPoints is checked. Both numeric types use font index 8. A message-switching display has its colorDevice filled from Device2, while other parts leave colorDevice untouched. A non-numeric part in displayMode 0 must go through all of these paths without a null cast.